The form and its TCP helper work, but several names and expressions are misleading. The settings data-access object is a field called "Main", which reads like the program entry point. In the TCP helper the byte count returned by Receive is held in a variable named for sending. The UDP receive buffer hardcodes its length next to a field that already holds that length. There are also redundant conversions. I want these cleaned up without any change in behaviour, so the next person reading the code is not misled.

The form keeps a SettingsDataAccess instance in a field named Main, and every Select, Update, Delete and RecordCount against the settings database goes through it. These calls cover CheckInterval, EmailSettings, DeviceLocation, ScheduledEvents and FormatDspString. In C#, Main is what people expect the entry point to be called. Beside it sits RENVITEC31Main for the renvitec31Mod instance, so "Main" by itself gives no hint of what it wraps. I'm renaming it renvitecMain so the two related objects read as a pair.

The field is private to the form and is only used through member access. A plain rename of the declaration plus every call site is therefore enough. I'll let the compiler confirm that nothing else in the project refers to it, and check the designer partial in case it does.

The receive buffer is declared as new byte[1024], while a static int size = 1024 sits a few lines below. The two can drift apart if someone changes one and not the other. I'll size the buffer from size instead. Declaration order is not a concern here: size is static, so it is initialised at type initialisation, before any instance field initialiser runs. The buffer therefore still gets 1024 bytes. I'm leaving size as a static field rather than making it const, because I'd need to check whether anything assigns to it first.

Two other spots carry conversions that do nothing. TreeNode.Text is already a string, so calling ToString on it in the tree-selection handler adds nothing. The handler reads SelectedNode.Text and SelectedNode.Parent.Text. Dropping the call leaves the values unchanged and alters only the null behaviour: Parent is still only touched when the node isn't "All Buildings", and a null Text would now assign null where before it would have thrown. That second case can't really happen, since TreeNode.Text is probably never null. In the email code, Convert.ToInt16 already widens implicitly to int, so the (int) cast on client.Port goes. I'm keeping ToInt16 itself, because switching to ToInt32 would change which inputs throw.

In the TCP helper, TcpSendReceive_RENVITEC31 and TcpSendReceive both store the result of sender.Receive in send_length. That value is then used to size the text decode, to bound the hex loop, and to decide whether to shut the socket down. Anyone reading it would think it is a count of sent bytes. Renaming it receive_length in both methods matches what it holds. Every assignment, including the zero in the SocketException handler, and every read needs to change together. I'm not touching the logic around it.

None of this should alter runtime behaviour, so the checks are about equivalence. The UDP buffer should still be 1024 bytes. An empty Smtp_Port should still fall back to SmtpPort, and a numeric one should still parse to the same port. Selecting a room node under a building should still set currentBuildingNode to the parent building, and selecting "All Buildings" should still skip the parent lookup. For the TCP helper, a receive that returns bytes should still decode the same string in text and hex modes. A SocketException on the first receive should still yield an empty result. A clean build is the main guard that no Main reference was missed.